Screenshots taken within the same second overwrite each other, and so do shots taken at the same time of day on different days, because the file name holds only hour, minute and second. Every screenshot should end up in its own file so none is silently lost.

Right now the screenshot code copies the back buffer into a render target and encodes it as PNG. It then builds the name "Screenshot" plus two-digit hour, minute and second, each read from its own call to System.DateTime.Now, and writes it with File.WriteAllBytes. That call overwrites any file already there, so a name collision destroys the earlier image. The comment above the code even admits this. Three separate reads of Now could also straddle a second boundary and give a mismatched time.

I'll read DateTime.Now once and format it with yyyyMMddHHmmssfff. The date ends cross-day collisions, the milliseconds make same-second repeats unlikely, and the name still sorts by time. A counter or a check-then-retry loop would also prevent clashes, but a single timestamp keeps the name readable with less code. The Test module builds its screenshot name the same way and gets the same fix. A test should check the name pattern and that two captures in quick succession produce two files.